The library's enumerations have been renamed. The old member names on this quick tariff management screen (data kind, editor kinds, toolbar action, message kind) no longer exist, so the screen no longer compiles and blocks the build. Other screens in the project are moving to the same new names. This screen should build again against the current enums and behave as before. The search box and button should work, the tariff grid and its coloured price columns should appear, errors should be shown, and the save prompt should still ask for confirmation.

Today this screen refers to library enum members by their old names. The data kind is set to `gsdNone`. The filter box, the search button and the tariff grid use `gseKindEdit`, `gseKindButton` and `gseKindGridView`. The four fixed grid columns and the per-tariff price columns also use `gseKindEdit`. The search action is registered and dispatched under `gsaUser1`. Error dialogs use `MensajeKind.ERROR`, and the save prompt uses `MensajeKind.CONFIRMATION`. The enums in `pellaVo.gsEnum` and `gsMessage` now use shorter, unified names, so every one of these references breaks. Nothing in the screen's logic is wrong; only the vocabulary has changed.

I map each old member to its new one, following what the neighbouring screens are doing in the same migration. Free-standing inputs such as `Ed_Filtro` become `Edit`. Buttons become `Button` and grids become `Grid`. Editors that live inside a grid as columns become `Text`, which matches how the sales-by-payment screen and the articles card split these cases. The toolbar action becomes `Custom`, as it does for `Bt_ButtonTicketsFiltro` elsewhere. I could use `Edit` for the grid columns as well, since the old code did not tell them apart. But the rest of the project now makes that split, and keeping it consistent probably matters for how the grid renders its cells.

The data kind needs some thought. The comment says the screen has no standard data kind of its own and that the grid is filled by hand from a local table. The other screens are all moving to `Grid`, whether they were `Plano`, `List` or a popup kind before. There is no "none" member to pick anymore, so I use `Grid` too. I still need to confirm that this does not make the base class try to run a query for "main". If the comment no longer fits, it should be reworded.

The action is the part that can break quietly. `ActionAdd` in `CreateActions` and the `case` in the action switch must both use `Custom`. If only one changes, the code still compiles once both names exist, but the click on `Bt_ButtonArticulosFiltro` would never reach its handler. The button is linked to the action by name, so the editor and action names stay "Bt_ButtonArticulosFiltro". The inner switch on `gsA.Codigo` still tells this action apart from any other custom action. I also need to check the rest of that outer switch for other old `ToolBarAction` members.

For messages, `ERROR` becomes `Error` in all three catch blocks. The save prompt moves from `CONFIRMATION` to `Custom`. That mapping is the least certain one. `Salida` is a `bool?` taken from `gsAM.Run`, and the flow depends on the user's yes or no. So I need to check that a `Custom` message still shows a choice and returns a value, rather than acting like a plain notice. If it does not, I will need a different member.

For testing, the main check is that the project builds. After that, the tests should confirm several things on screen. Clicking the search button runs the filter. The grid shows Código, Nombre, Familia and CodBarras followed by the green and red tariff columns, added in the order the price loops expect. A forced exception shows an error dialog. Leaving with pending changes still asks whether to save and acts on the answer.